The app fills the global device id from the Android ID as soon as the activity starts. The tests then copy that same global into their expectations, so they never check a known value. The start-up should stop setting it, and the tests should assert concrete values.

Today the Android activity's start-up sets GlobalVar.deviceId from Settings.Secure.AndroidId. The tests then build their expected values from the global itself. The GPS test compares the posted DeviceUDID with GlobalVar.deviceId, and the webViewPage test builds its expected URL from Tortarex.GlobalVar.DeviceID. A test like that passes whatever the device reports, even an empty string, so it cannot catch a wrong or missing id. It also ties the test run to the device or emulator it happens to run on.

I will drop that assignment from the activity. The GPS test will set deviceId to a fixed "device-1" before InitGPS and expect that literal in the posted fix. The webViewPage test sets no id, so it should expect "did=" with nothing after it, followed by "&aid=0". I still need to check how Tortarex.GlobalVar.DeviceID relates to GlobalVar.deviceId, and to find where the real app now gets its id, since nothing at start-up supplies it any more.